The PIT-36 wizard's "zbycie rzeczy" (sale of things) editors, both the M and P sets of Przychód, Koszty, Dochód and Strata fields, are tagged with an old PIT-36 document-type value. Other PIT-36 pages use a differently spelled value for the same form. Every money editor and panel in the PIT-36 wizard should carry the one consolidated PIT-36 document type. Then help, tooltips and the calculator resolve against the correct form, and the wizard keeps compiling while the document-type enumeration is tidied up.

Right now this designer code sets up eight money editors for the sale-of-things section: pit36ZbycieRzeczyPrzychod, Koszty, Dochod and Strata, each in an M and a P variant. All of them are assigned TypDokumentu = Pity.Base.DocType.PIT_36. They share the same tooltip, "Skorzystaj z kalkulatora dla ułatwienia odliczeń", and all have VisibleHelp set to true. The Przychód and Koszty editors have VisibleKalkulator true. The Dochód and Strata ones have it false and also TabStop false. The control probably uses TypDokumentu to pick the help topic and calculator context for the form it belongs to.

The problem is naming drift. The same PIT-36 form is referred to as PIT_36 here, while sibling pages in the same wizard namespace use PIT36. The enumeration is being consolidated onto a single member, PIT_36_Document, and the old spellings have to stop being used. Once they are gone from DocType, anything still pointing at them fails to build. Two names for one form also invite the lookup for help or calculator behaviour to treat them differently. That would be a quiet bug rather than a loud one.

I'm changing each assignment in place to the consolidated value. I considered keeping PIT_36 and PIT36 as aliases in the enum, but that preserves the ambiguity the consolidation is meant to remove. It also lets the designer keep re-serializing whichever alias it sees first. Setting the type in code-behind instead of InitializeComponent is another option, but it splits configuration from the rest of the control setup the designer owns. I keep the fully qualified Pity.Base.DocType prefix so the designer's serialized form stays stable, and I leave every other property on these controls as it is.

The same sweep has to reach the other PIT-36 pages. There, poz editors such as poz141–144, poz196–204, poz247, poz257 and poz258 move from PIT36 to the same value. One of those pages also drops a block of unused using directives. The one that needs real thought is pitUZPanel1: its Typ moves from PITUZ to the PIT-36 value. I still need to check whether the panel's logic branches on PITUZ specifically, for example to pick the PIT-UZ attachment layout. If it does, that panel needs a closer look rather than a mechanical swap. I should also search the rest of the wizard and any shared helpers for remaining references to the old spellings, including switch statements keyed on DocType.

One edge case is the designer itself. If anyone reopens this form before the enum change lands, the designer may rewrite the value or refuse to load. So the enumeration change and these assignments belong together. Another is persisted data: if a DocType value is stored numerically anywhere, renaming members is harmless. But if members were merged and their underlying numbers changed, saved documents could map to the wrong type. That is worth confirming in the enum definition.

For testing, the first bar is that the solution builds with no reference to the retired names. Beyond that, a test should open the PIT-36 wizard page with these editors and check that each editor reports the consolidated document type. For the Przychód and Koszty fields, it should check that the calculator opens in the PIT-36 context. A reflection-style check over the controls in the PIT-36 wizard, asserting that every TypDokumentu equals the single PIT-36 value, would pin this down against future drift.